With multi-line rows, setting the record height produces a per-line height that is too small, because the divider allowance is subtracted from one line's height. Some columns also land on the wrong sub-line. Row height and column-to-sub-line placement should both be correct.

When LinesPerRow is above one, the height setter splits the total record height with height / LinesPerRow - (LinesPerRow - 1) * RowDivider.Width. That divides first and then takes all of the divider widths out of a single line, so the line height shrinks far more than it should and can easily go non-positive, which triggers the fallback to the whole height. A record is LinesPerRow lines plus LinesPerRow - 1 dividers, so the per-line height is (height - dividers) / LinesPerRow. Keeping the rule that a non-positive result falls back to the total still guards against wide dividers. A test should set a known height with, say, three lines and a non-zero divider, check that _rowHeight comes out as the exact inverse, and check a divider wide enough to hit the fallback.

In the sub-line assignment, finalLines probably holds each sub-line's starting column index. The loop scans from the last entry down and picks the first j with finalLines[j] <= i. A trailing sub-line whose entry is 0, most likely an unused one, therefore matches every column and steals them all. Only j == 0 can really start at column 0, so I skip zero entries for j > 0. A test should cover a layout with more sub-lines than columns need.